When a DORAST input file is imported, the nuclide table on the third input panel shows one row too few under Mono, so the last nuclide in the file is not visible. Also, a malformed nuclide line, one with a name but no value, fails with a low-level error. All imported nuclides should show. A bad line should give the usual "输入文件格式错误。" message.

Today the import splits the matched nuclide block on line breaks and skips blank lines. It splits each remaining line on whitespace and calls _dataTable.Rows.Add(items[0], items[1]) while datagrid_nuclide is still bound to the table. Under Mono the grid shows one row fewer than it should when rows are added to a bound table, so the table count is right but the grid misses a row. A line with only a nuclide name makes items[1] fail with an index error, which reaches the user as an unhandled exception. I'll set DataSource to null before the loop and rebind _dataTable in a finally block. That way the grid comes back even if parsing fails. Any exception from the loop becomes PlatException("输入文件格式错误。"), which matches the messages other import failures use.

The tests should check two things. First, besides the count of 7, the grid's seventh row (Rows[6]) shows "Co-60". Second, changing "Kr-88 2.00E-03" to just "Kr-88" throws a PlatException with that message. I need a using for GALNONIA.exception.